When the respondent is switched away from Patient, the form setup dialog removes the patient information items. Under Mono, the questions grid afterwards still shows rows for the removed records. The grid should list only the remaining questions, so that later selections and deletions act on the right row.

RemovePIFromForm walks QuestionRecords of the current form backwards and removes the patient information records through m_QuestionManager. It then sets QuestionsGrid.DataSource to the same list again and refreshes. Setting the same list object probably does not rebuild the rows. Binding also moves to the list position the grid last set. If the current cell was on a PI row, that position under Mono stays on a removed row. So the grid keeps stale rows, and anything that uses the current row's DataBoundItem can point at the wrong record. One example is deleting the question at a given row index.

I will make the first row current before anything is removed, so the remembered position is still valid afterwards. I will also null the DataSource before rebinding, as DeleteButton_Click already does, so the rows are really rebuilt. This is better than fixing the current cell after rebinding, because the bad position is taken during the bind itself.

Rows[0] must exist, so the grid should not be empty here. That still needs checking for a form with no questions.

The test should switch the respondent to Provider/Staff and confirm the prompt. It should then read the grid's bound QuestionText values and check that they are exactly Q3 through Q16. After that it deletes a row by index, switches back to Patient and inserts the PI items again. The stored questions should end up with the expected set.